Sentry and flak-cannon systems ignore the keyed events in their animation rig. Today the wake-up, charge and fire phases do not follow the animation. They should: tracking should start when the wake-up animation says so, and firing when the charge animation finishes. The firing duration should come from the animation data, so behaviour matches what players see.

Both SYSTEM_SENTRY-style objects and SYSTEM_FLAKCANNON get SentrySystemAI for Update and SentrySystemAnimationRotate for AnimationRotate. Nothing listens to the rig's events, so the animation's "tracking" and "fire" keys have no effect on state. I want one handler that takes the object and the event. On "tracking" it sets SentryTrackingAllowed and schedules SentryStartChargingAt two seconds from Engine.instance.Time. On "fire" it clears SentryIsCharging, sets SentryIsFiring, and sets SentryStopFiringAt to now plus the event's Float. Reading the duration from the event keeps it tunable in the rig instead of being hard-coded. The AI probably still needs a look to confirm it respects these flags and does not set them on its own timers as well.

Where each object is wired up, I assign a lambda that captures ob to ob.AnimationEvent and subscribe it to AnimationState.Event. Storing the lambda probably makes later unsubscription possible. Unknown event names are ignored. A test should fire each named event and check the flags and timestamps, including that Float sets the firing length.